When an arc, or a bestfit arc built from sub-features, is evaluated with minimum circumscribed or maximum inscribed, the centre wanders off. On a partial arc, the smallest enclosing or largest inscribed circle is poorly constrained, so centre and radius come out meaningless. Arcs should instead report a stable centre, with a size that reflects how far the points spread outward or inward from it.

Today both the measured circle state and the bestfit circle state call FittingKernel.FitCircle directly, and their arc subclasses inherit that call. For the sized techniques, FitCircle moves the centre to the least enclosing or largest inscribed circle. Over a quarter or less of the circumference, the points do not hold that centre in place, so it runs away. I will keep the least squares fit for an arc, centre and plane alike. For MinimumCircumscribed or MaximumInscribed, the radius then becomes the largest or smallest in-plane distance of the points from that centre, passed through SizeFor. Every other technique goes straight to FitCircle unchanged. A constrained arc-specific minimax search would just bring the instability back.

To keep the circle code paths untouched, both circle states get a virtual Fit that defaults to FitCircle, and the arc states override it to call the new FitArc. A high-point subset still asks for LeastSquares, so it is unaffected. The distances are measured after projecting each point onto the plane through the normal. The test should build a quarter arc whose deviations are orthogonal to the constant, cosine and sine terms, so that least squares sits at the origin with radius 10. Circumscribed should then give 10.02 and inscribed 9.98, and the bestfit arc should match.